Three admin actions misbehave. A page menu entry created under a parent does not take the parent's home section, so the new page (for example a Privacy Policy page) does not render correctly. Changing the intro animation timer fails for values that match no modal. And saving a feed does not show up on the cached home page.

When a page-type menu group is created, `SubHomeMain` is set to `PageEntity.Id`. That makes the page its own home section when it should belong to its parent's, so the page is probably resolved incorrectly under `/Offices/{PageId}`. It should take `_MenuParent.SubHomeMain`. A test should pin this by creating a type-2 menu and checking that its page renders the Privacy Policy heading.

The animation update stores `id` in `AniMax.Maintext`, then looks up a menu group by `ModalId == id`. But `id` is a timer value, not a modal id. When no group matches, `menuGroup.ParentId` dereferences null and the action throws. Rather than guard that lookup, I'll drop it and evict the cached Home/Index output, since the home page is where the timer is used. The test should use a value such as 18 that matches no modal. In the two save branches that redirect to the Menugroups index on `result == 1`, probably the feed saves, I'll call `Utils.Common.ReCache()` before redirecting. The test should load the home page before posting, so it is cached, and afterwards expect ">Spring news</a>".